In the card selection window, the code that fills the card picker grid and the deck preview rows uses a local variable called `py1` for the card object it is working on. The name says nothing about what the variable holds, so anyone reading or debugging these loops has to work it out from context. I'd like the variable in both places to have a name that says it is the picker card being synced. Behaviour must stay exactly the same. This is purely a readability cleanup so the paging and deck-sync logic is easier to follow and change safely.

There are two methods in cWindow_CardSelection that declare a local `cCard_GameObject py1 = null;`. The first is the page-refresh loop. It runs over `cardsInGrid` slots and looks up each database card with `DBCard.getSafe`, stepping by `cCardGameManager.MAX_RARITY_LEVELS`. It then assigns `mCardPicker_CardContainer[i]` to `py1`. If the database card is null, the slot is hidden. Otherwise the slot is activated, and `mCardData` is set to one of three things: the best owned tier, another owned rarity, or the raw database card shown hidden. The second method walks `mDeckPicker_CardArray[deckIndex, cardIndex]` up to `MAX_CARDS_IN_DECK`. It assigns preset data, or null past `mCardsInDeck`, toggles visibility, and calls `syncToCard_FromCardPicker(cardIndex, true, false)`.

The name `py1` is unclear. Nothing in these methods explains it, and it is reused for two different containers. I'll rename it to `pickerCard` in both methods. In each method the variable always holds a card GameObject that is being synced from the picker, so the one name fits both the grid slot and the deck preview slot.

There are other ways to do this, but I don't want them. I could drop the variable and index the arrays directly, as the deck loop already does in its `SetActive` call. That would repeat a two-dimensional lookup many times and make the lines noisier. I could also move the declaration into the loop body, which would be slightly tidier scoping. That is a separate change, though, and keeping the declaration where it is leaves the diff a pure rename. I'm also leaving the mixed tab and space indentation alone, so no unrelated lines change.

For edge cases, the rename has to touch every use in each method. That includes the `gameObject.activeSelf` checks, the `SetActive` calls, the three `mCardData` assignments with their matching sync calls, and `syncAsHidden`. If I miss one, the compiler reports it because `py1` will no longer exist. I should also check that neither method already has a local or field called `pickerCard`, so the new name can't shadow or clash with anything. The `mCardData != null` visibility check in the deck loop must still read the value assigned just before it.

Nothing outside these methods should change, because the variable is local in both. I should still search the class for any other `py1` declarations. If there are similar loops elsewhere in the file, renaming them too would keep things consistent, but I'll decide that after looking.

A test for this would check that behaviour is unchanged. On the last page, slots past the end of the database should be inactive. A card owned only at another rarity should sync with the "owns 0 of current" flag. An unowned family should be shown hidden. In the deck preview, slots at or past `mCardsInDeck` should be inactive, and the earlier slots should carry the preset's card data. Since this is a rename, compiling cleanly and seeing the same results in the picker and deck views is the main check.